The plotting library's enums have been renamed: pane modes, the displayed-graph enum, and the hit-test area type. The chromatogram/spectrum pane adapter still uses the old member names, so the data-analysis project does not build against the updated library. Update it so it compiles again, with the ISTD stability, QC stability and chrom/spec modes and the stability-display check behaving exactly as before.

The explicit IChromSpecPane members in this class read and write Pane.PaneMode. They use PaneMode.ISTDStabMode, PaneMode.StabMode and PaneMode.ChromSpecMode. IsStabilityDisplay compares Pane.DisplayedGraph with ChromSpecDisplayedGraph.StabGraph. In the updated enums these are now ISTDStability, QCSampleStablity (spelled that way in the enum), ChromSpec and Stability. So the fix maps each old name onto its new one. The getter/setter shape stays as it is. The setters still ignore the value passed in and always set that mode. That is how they behave today, and it is outside this rename.

I am not adding aliases or obsolete members to the enum to keep the old names alive. The rename is meant to make the vocabulary consistent. Callers should move to the new names rather than carry both.

The mapping is one-to-one, but I still need to check it by meaning, not by position. StabMode clearly backs the QC stability property, and the ISTD member maps to ISTDStability. Elsewhere, the mouse-move handler's HitTestType.CanvasArea check becomes PlotArea. I should search the whole solution for any other uses of the old names. That includes anything that persists these enum values as strings, because stored names would no longer parse. A test should switch each mode through the interface and check that the matching getter reports true while the others report false.